RadiusSegment stores an arc as start and end angles in degrees. The grille bar routines work in radians with a start angle and a signed sweep, and they need to tag each cut piece with the outline edge it came from. Arcs handed over from that geometry therefore get the wrong end point and length. The segment should follow the radian start-plus-sweep convention, with a negative sweep running clockwise, and should carry the edge index.

Today PointAt converts degrees to radians before taking cos and sin. GetEndPoint evaluates PointAt(EndAngle), and Length is Radius times |EndAngle − StartAngle| times PI/180. The grille helpers give angles in radians, measured from +x toward +y, and describe an arc as a start angle plus a sweep that may be negative. Fed into this class, they would be scaled as if they were degrees, and EndAngle would be read as an absolute angle. I'll keep the property names rather than add a separate Sweep field, so constructors and existing callers keep compiling. EndAngle now means the sweep. PointAt takes radians directly, the end point is at StartAngle + EndAngle, and Length is Radius·|EndAngle|, so a negative sweep still gives a positive length. The comment on SegmentType should say this plainly.

The shared interface now requires an Index property, and LineSegment gets one too, so RadiusSegment needs it as well. Any other code that builds a RadiusSegment with degree angles or an absolute end angle still needs a look; the start point and drawing code probably do too. A test should check a quarter arc with a negative sweep: its end point and its length, Radius·PI/2.